The lookup and insert routines for provinces, districts, neighbourhoods, streets, alleys, schools and school classes are hard to read. Every command parameter value is wrapped in an explicit object cast, even though the parameter's value already accepts any object. The clutter hides what each method actually sends to the database. I want these assignments to read plainly, with the same values, types and SQL as today, so the methods are easier to review and maintain. The methods must keep working exactly as they do now.

Each of the insert and find methods here follows the same pattern. It opens a DbManager on the session connection string, adds typed parameters to DataCommand, and runs either an insert through RunCommand or a select through GetDataTable. Every parameter value is assigned with a leading (object) cast. That applies to plain strings like adi, to Business.Sessions.FirmaID, to foreign keys such as tblIlce.IlID, tblMahalle.IlceID, tblCadde.MahalleID, tblSokak.CaddeID and okulSinif.OkulID, and even to the result of Utility.GetNullOrValue, which is called with an object argument and probably already returns object.

The casts do nothing. A parameter's Value is typed as object, so assigning a string or an int to it converts implicitly. An int boxes exactly as it would under an explicit cast, and a string reference is passed unchanged. The only effect of the casts is noise. Each line becomes longer, and the parameter name, SQL type and source value that a reviewer needs to compare against the SQL text are harder to pick out.

I am taking the narrowest route and dropping the outer cast on each value assignment. I am leaving the inner (object) casts on the arguments to Utility.GetNullOrValue alone. Those may matter for picking an overload or for how that helper treats its input, and I have not checked its signature. I am also not folding the repeated FirmaID and adi parameter setup into a shared helper, even though the code invites it. That would touch control flow across fourteen methods and belongs in its own change. The SQL strings, parameter names, SqlDbType choices and the early return of mevcutID all stay as they are.

On edge cases, a null adi still ends up as a null reference in Value, just as (object)null did, so lookup behaviour with a missing name does not change. If any of the ID properties are nullable ints, a null one boxes to null with or without the cast. A non-null one boxes to its underlying int, so that path is identical too. If GetNullOrValue returns something other than object, the implicit conversion to object still applies. The existing comments near the district insert and the RunCommand return describe current behaviour, and I am not altering the logic they describe.

Nothing outside this file needs to change. The method signatures and return values are untouched, so callers are unaffected. I should still rebuild to confirm each assignment compiles without the cast, which it should given that Value is object. It is also worth a quick search for any other place in this class I might miss, so the style ends up consistent throughout.

A test should pin down that the command each method builds is unchanged. For every find method, the @adi and @FirmaID parameters should carry the same values and SqlDbType as before. For every insert, the parameter set and values should match, including a null name passing through GetNullOrValue and the firm ID coming from the session. A round trip against a test database would also work, inserting a district, neighbourhood or class and then finding it by name, and it would confirm nothing regressed.